The cheat stage tooling uses a throwaway local name, `test`, for the stage save data it edits. In the unlock-all loop and in the reset handler, that name makes the code look like leftover debug scaffolding. Local names should say what they hold so the cheat and reset paths read clearly. Behaviour must stay exactly as it is.

In the unlock loop, `CheatStage` pulls each stage's `SSD` from `Dic_SSD[i]` for i from 1 through `index`. It sets `BestScore` to 9999 and `BestStartCnt` to 3, saves it back through `SSD_Save`, and adds 3 to `TotalStarCount`. `OnClickReSet` loops i from 0 to 599, fetches stage i + 1 with `SSD_GetData`, calls `Init()`, and saves it. In both places the local holding the record is called `test`. The name says nothing about what it holds and suggests temporary code. I'm renaming it to `ssd` after its type. That is a plain rename with no change to indices, values or call order.

The same cleanup goes through other classes. In `MissionRewardPop`, for example, a local named with the member-style `m_` prefix becomes `itemIndex`. I'm keeping each rename local, since nothing outside the method can see these variables. No new test is needed. At most, I'd check that the unlock and reset buttons still write the same save data afterward.